When a motion card stops answering, a call that waits for the card's reply never returns. The caller is stuck spinning and the application hangs. The wait should be bounded, using the retry settings the caller already passes in. A card that does not reply should produce an error result naming the card, so the application can report the failure and carry on.

Send writes the frame and returns an error if writing fails. When WaitFlag is set, it then busy-waits on RxdFlag, which the receive callback sets and Send clears. There are two problems. There is no exit from that loop if the reply never comes. And RxdFlag is a plain bool written from the callback's thread, so the JIT may hoist the read and spin forever even after a reply arrives. I'll mark the field volatile so each pass re-reads it. I'll also bound the loop with a Stopwatch, started after the write succeeds.

For the limit I'll reuse the parameters Send already takes: (RetryTimes + 1) * RetryTimeIntevalms milliseconds. That is one interval for the first try plus one for each retry, so no new setting is needed. On timeout it returns MCResult.ERROR with a message naming the card Id. The doc comment changes to say the wait is bounded.

One edge case: if RetryTimeIntevalms is zero, the limit is zero, and any wait that reaches a full millisecond will fail. Callers passing zero need a look. A test should show that a card that never replies makes Send return an error within roughly the computed time. It should also show that a reply set by another thread before the limit gives a successful result.